The element classes for drainage basins and territory zones still use the old "zenlelix" prefix on their type names, their overridable members, and the object field carried by action commands. The rest of the object model is moving to the "csi" prefix, so these classes need to follow, or the inheritance chain, casts and command handling won't line up with their renamed base classes. The outcome should be a pure rename: each element keeps its numeric type id, parent id, parent relation, default naming prefix, copied fields, drawing, tooltips and chart behaviour exactly as before.

This file defines two element classes. The drainage basin class derives from the element base, reports type 605 with parent 113, and names new instances with "B". The territory zone class derives from the annotation base, reports type 514 with parent 113, and names new instances with "Z". Both override the type, parent and, for the basin, parent-relation hooks, all under the old prefix. Both also lean heavily on sibling types under that prefix: territory, component, shape, colour, draw mode, reference info, check, action command, chart data, the area and multi-line representation helpers, the transport element and the draining area. Every one of those names has to change in step.

The need comes from a prefix rename that runs across the whole object model. The neighbouring classes, such as the draining area, the HEC-RAS station and the room point element, are moving to the same "csi" names in the same sweep. Because the base classes' virtual members are being renamed too, any override left under the old name would fail to compile. This file can't be left half done. The type hook, parent hook, parent relation, copyFrom's parameter type, getRif, getCheck, setLocation, newGraphObject, getShape2D, getTooltip, getChartData, getCommands and draw all have to use the new signatures together.

I'm choosing a mechanical, identifier-only rename over alternatives like keeping the old names as aliases or shims. In C#, an alias can't cover virtual member names or the public field on the action command. A mixed vocabulary would also undercut the point of the sweep. The action command's object field becomes csiObj, so both newGraphObject methods have to set it under that name, and every reader of that field elsewhere probably needs the same change. The static lookup used in the recalculation path for Recapito also gets a new class name and a new method name, which I'll match to whatever the link class now exposes. Calls qualified with the namespace keep the selbeZa namespace and only swap the class part.

Several things must stay identical. These include the numeric ids 605, 514, 113, 115 and 530, the objectName strings "BacinoIdrografico" and "ZonaTerritorio", the "$ID"/"1" parent relation, and the "B"/"Z" naming prefixes. They also include the Phi/Wp and Abitanti copying, the chart mode branches, the tooltip text and the distance-to-recipient search. I'll also leave the unused baricentre local in getShape2D untouched, since this isn't the place to change behaviour. One risk is anything that resolves classes by their CLR type name through reflection, saved layouts or serialized settings. That still needs a look, because a name lookup on the old class names would no longer match.

Beyond this file, the renamed bases, the component class, the link helper, the interface for polylines and the command dispatcher all have to land together. Other callers that construct these two classes directly or cast to them by name will need updating too. Probably a project-wide search for the old prefix is the right final check, including in string literals, where a leftover would not be caught by the compiler.

For tests, the main gate is that the solution compiles with no references to the old prefix. Beyond that, I'd pin down that requesting type 605 or 514 from the component yields the renamed classes, and that csiType and csiParent return the same numbers as before. setDefault should still produce "B"- and "Z"-prefixed names, and copyFrom should still carry Phi, Wp and Abitanti. Finally, creating a new graph object should still route a command 24 whose object field is populated and whose type matches.